The installer actions are littered with casts that do nothing, such as casting Product to IProductInstallInstruction just to read ProductDescription, or casting the WshShellClass to IWshShell before calling CreateShortcut. They add noise and hide intent. The code should read cleanly with identical behaviour.

In the start-menu shortcut action, the loop reads the product description through an explicit cast of Product to IProductInstallInstruction. It also calls CreateShortcut through an explicit cast of the WshShellClass instance to IWshShell. Product probably already exposes ProductDescription with the right type, and WshShellClass probably exposes CreateShortcut directly, so both casts only restate what the compiler knows. The same cleanup runs through the sibling actions: a cast to ProductDescription before reading Manufacturer, byte[] casts on ResourcesProvider.GetResource, and double casts on divisors where the numerator is already double.

I drop only the redundant inner casts. I keep the cast of CreateShortcut's result to IWshShortcut, because that call does not return the shortcut interface type. Each removal must still compile to the same member. If CreateShortcut were an explicit interface implementation on the class, the call would fail to compile, so I need to confirm that the class member exists. Nothing else should change, so no new test is needed. The existing shortcut-creation and progress tests should still pass, with the same link paths and percentages.